In SwingRotation, the two rotation direction vectors are called zAxis and zAxis1. Those names hide which one turns the object clockwise and which turns it counterclockwise. Each field should have a name that states its direction, so readers don't have to work out the sign of z.

Right now Update checks the public clockwise flag. When it is true, the object rotates around zAxis, which is (0, 0, -1). Otherwise it rotates around zAxis1, which is (0, 0, 1). Both are scaled by Time.deltaTime and rotationSpeed. The names only say "z axis" and "z axis with a 1", so the meaning is hidden in the sign. TutorialCharRotate's comment notes that a negative z turn is clockwise as seen by the 2D camera. So I'll rename the fields clockwiseAxis and counterclockwiseAxis, and TutorialCharRotate gets the same names so the two classes stay consistent.

The vector values and the branch logic stay exactly the same. Only the identifiers and their uses inside Update change. The fields are private (no access modifier), so nothing outside the class should refer to them. Still, I'll search the project for any reflection or string lookups to be sure. The fields aren't serialized, so no scene or prefab data depends on them. Behaviour doesn't change, so tests mainly need to confirm that rotation direction under each value of clockwise is the same as before.